The camera's Wi‑Fi level only reflects what the camera's status reports. Changes in phone‑side signal strength broadcasts never reach it, so the low‑signal warning on the camera facade can be stale. The level should follow incoming RSSI broadcasts so the warning stays accurate.

Today the camera's WifiLevel is probably filled only from the "wifiLevel" status field, which the test server sets to 2. The receiver nested under StandardStatusCommand, which takes the camera, probably does nothing useful with an intent's "newRssi" extra, or does not exist yet. I need OnReceive to read that extra, turn the dBm value into a discrete level and store it on the camera. I would rather reuse a standard five‑level RSSI‑to‑level calculation than invent thresholds. The expected points are -40 giving 4, -60 giving 3, -90 giving 0, and -120 clamping to 0.

One edge case matters. An intent without "newRssi" must leave the stored level alone and must not fall back to a default. The test covers this by sending such an intent right after the real one. It also checks that IsWifiSignalLow on a CameraFacade built from the camera is true exactly when the level is at most 1. So the facade has to read the level that the receiver updates.